Two local variables in the overlay's render and bounds code have misleading names. In the reference-line loop, the list named allNodes actually holds MainNodes. In the bounds computation, the value named maxPoint holds the extent (max minus min per axis), not the far corner. The comment even has to explain this. Readers may take it for a corner point. Rename both so they say what they hold, with no change in behaviour.

In the render method, the loop that draws reference lines reads MainNodes into a local called allNodes. It pairs each entry with _reference by index and stops at the shorter of the two lists. The name suggests every node, but the comment right above says pairing follows MainNodes order, so the local should be called mainNodes. In the bounds method, minPoint is the padded minimum across visible nodes. The second PointF3D subtracts minPoint from each padded maximum, so it is a width/height/depth. It is passed as the second argument of RectangleF3D, which probably expects a size. Calling it maxPoint makes it look like a bug even when it isn't, and the comment currently opens with "Despite its name".

I'm renaming rather than changing the value into a real corner. The comment pins down that this X is 5 when X spans -1..4, so callers probably rely on RectangleF3D getting an extent. Turning it into a corner would change behaviour, which is not the goal. I'll rename it to size and reword the comment so it no longer apologises for the name, while keeping the worked example. Both locals are method-scoped, so nothing outside the file needs updating. Behaviour stays identical, so existing tests should pass unchanged. A test checking that the returned rectangle's second component is the extent (5 for the example) would guard against a future "fix" of the value.